The V10Preview1 operation service code no longer compiles cleanly once the project references more than one build of the IxteMex API contract. The same namespaces and type names, such as IxteMex.Api.Data.Orders or SmsSendingResultDto, now come from more than one assembly. The compiler either reports ambiguity or binds to the wrong contract. This partial of OperationServiceInternal must keep building against, and returning, the V10Preview1 contract types specifically. That way the preview API version keeps working next to newer ones. Runtime behaviour must stay exactly as it is.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Orders, IxteMex.Api.Data.Common, IxteMex.Api.Exceptions, IxteMex.Api.OperationContexts and IxteMex.Api.UI as ordinary global namespaces. It also names a few contract types by their full name. GetKitchenOrderItems takes IxteMex.Api.Data.Kitchen.IKitchenOrderCookingItemDto and filters with OfType on KitchenOrderProductItemDto and KitchenOrderCompoundItemDto. SendDeliverySms returns IxteMex.Api.Data.DataTransferObjects.SmsSendingResultDto. As long as only one assembly supplied those namespaces, this worked. When a second API contract assembly with the same namespaces is referenced, every one of those names becomes ambiguous or resolves to the wrong assembly.

The cleanest fix is to give the V10Preview1 contract reference an extern alias, IxteMexApiV10Preview1, and qualify the contract imports with it. I don't want to rename types or add using-aliases per type. There are too many types across the sibling OperationServiceInternal files to alias one by one. Also, the same treatment has to apply to every file in this version folder, so a single alias keeps it uniform. The reference in the project file needs that alias set; I still need to check how the project declares it. Some imports must stay global: IxteMex.Api.Common, IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Editors and IxteMex.Api.V10Preview1.Extensions. Those are probably defined in this server-side project itself rather than in the contract assembly. I'll confirm each before leaving it unqualified.

There is a catch with the namespace declaration. This file declares namespace IxteMex.Api.V10Preview1, so the enclosing namespaces IxteMex.Api and IxteMex.Api.V10Preview1 are searched implicitly, but only in the global alias. Contract types that the code names without any using, such as the IOperationServiceInternal interface the class implements, would then no longer be found. I'll put using directives for the aliased IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block, so that implicit lookup reaches the preview contract again. The fully qualified names in the method signatures and the object initialisers won't be fixed by imports. They need the alias prefix written out, otherwise they bind to the global IxteMex.Api namespace.

I need to watch for names that exist on both sides. In GetKitchenOrderItems, the return type List<IKitchenOrderCookingItemDto> and the KitchenOrderProductItemDto built inside the Select are meant to be server-side kitchen types. They come from Brarovo.CashServer.Services.Kitchen, and they must stay unqualified and still resolve there. Only the input types are contract types. If the namespace-level usings make those short names ambiguous, I'll have to qualify the server ones too. The Brarovo.CashServer.Services.Common import looks unused here, and I'll drop it to reduce noise. I'll verify nothing in this partial depends on it.

The other files declaring OperationServiceInternal, and the operations service, need the same header change. The extern alias line goes first, before any using directive or #nullable. Their using-aliases such as IDeliveryOrder, IReserve, ChequeAdditionalInfo and TaxationSystem also get the prefix. Unused imports there can go at the same time.

For verification, the main check is that the project builds with no ambiguity errors while both contract assemblies are referenced. The tests should fix behaviour to what it is today. GetKitchenOrderItems should still emit all product items first and then the compound items. SendDeliverySms should still throw ArgumentNullException for a null phone. It should still return an SmsSendingResultDto of the preview contract type, with IsError and ErrorText copied from the result or taken from the BrarovoServiceException message. A check that the returned type comes from the V10Preview1 contract assembly would catch a wrong binding.